The ForceType enum has been consolidated into axis-based members (ForceX, ForceY, MomentZ), and the old names such as ShearLoad, LineLoad and LineMoment no longer exist. The line-load table code still refers to the old names and must compile and keep choosing the right header. A fluent call chain also needs adjusting.

The header switch on Context.ForceType maps ShearLoad to ShearLoads, LineLoad to LineLoads, and LineMoment to LineMoments. Those members are gone, so I map them to ForceX, ForceY and MomentZ. That matches how the related table maps ForceX to the shear label, ForceY to the q/normal load, and MomentZ to the moment. The existing default branch still handles anything else. I have to keep the mapping exactly right, or the shear table gets a line-load header. A test should give each of the three force types and check the header text.

The icon chain in the arrow drawing currently calls .Build().Action in one step. The fluent builder API seems to have shifted, since other tables now need extra Build() levels and explicit true arguments. Here I close the builder's parenthesis first and then read .Action off the result, which keeps the chain continuing at the right level. I still need to check that the next .AddArrow() resolves against the intended builder type.